When a model answers with plain text and no Harmony markers at all, the parser throws the text away and the turn ends with no answer. The bare text should be treated as the assistant's final answer, so that models that skip the format still produce a visible reply.

Right now, while the parser is in its initial state and finds neither an opening token nor a channel token in the buffer, it discards the non-token prefix. It keeps at most a possible partial token at the tail, or the last MaxTokenLen characters. At end of stream, flush only emits content in the InMessage state and handles InHeader. So a marker-free reply is mostly gone by then, and even the small remainder in the initial state is never emitted. The cause is that trimming step. I considered keeping the trim and only treating the leftover tail at flush, but that would lose everything except the tail, so it doesn't work.

Instead I'll keep the whole buffer while waiting. The comment should say that the prefix is dropped once an opening token turns up. I still need to check that the token-found branch really removes that prefix. At flush, if the state is Initial and the buffer isn't empty, I'll emit a HeaderStart for "assistant" on the Final channel, followed by a ContentChunk with the text. One edge case: a stream that never contains a marker now keeps all of its text in the buffer. The test should feed "Just plain text, no markers." in small deltas and expect a single assistant chunk followed by Done. Marker-led streams split at various sizes should parse as they did before.